The scheduled-scan console has several small faults. When loading old scans, counting cache errors or reading one scan's details throws, the database connection is never closed, so repeated failures leave connections open. When the scan list is full and a new scan arrives, the wrong row is dropped: the second-to-last row goes instead of the last (oldest) one, and a list already over the limit is never brought back down. The queue-size message in the status callback can report a different count from the one just recorded. All three should behave correctly.

Three methods open a database connection inside a try block and declare it there: LoadOldScansFromDb and GetCacheErrorCount create a StatisticsUI.GenericDbConnection and call Connect, and the scan-details lookup creates an OleDbConnection and calls Open. Their catch blocks only log the exception. Because the variable lives inside the try, nothing after the catch can reach it, so any exception thrown after the connect leaves the connection open. In a UI that refreshes and receives status messages repeatedly, that adds up.

My fix is to declare each connection as null before the try, assign it inside, and add a finally that closes it when it is not null. I am choosing this over wrapping the connection in a using block because I am not sure GenericDbConnection implements IDisposable. Keeping the same shape for both connection types also leaves the existing catch-and-log behaviour alone. The null check matters for real: GetCacheErrorCount returns early on an empty ID before any connection exists, and the constructor or the connection-string lookup can throw before the assignment. One thing still needs a look. If any of these methods already closes the connection on the success path, Close now runs twice. OleDbConnection tolerates that, but I should confirm GenericDbConnection.Close does too.

In SSMonCallback, listSize is captured from ssMonQueue.Count right after the Add, inside what is probably a locked block. The log line then reads ssMonQueue.Count again outside that block, so another thread may have added or drained messages by then. Logging listSize reports the count actually observed at insertion.

The list trimming in OperateMessage is the real behavioural bug. With the list at or over MAX_SCAN_LIST_ITEMS, it removes the item at index MAX_SCAN_LIST_ITEMS - 2 once, then inserts the new row at index 0. With the default of 200, that removes index 198, the second-to-last row, and keeps the oldest one at the bottom. New rows go in at the top, so the last index holds the oldest scan, and that is the row that should go. An if also does nothing about a list that is already larger than the limit, for example after a bulk load. I will change it to a while loop that removes the row at Items.Count - 1 until the count is below the limit, and log that index instead of the fixed one. The loop always ends, because each pass removes a row. After the insert, the count settles at exactly MAX_SCAN_LIST_ITEMS, and the comment should say so.

The existing test of the full list has to change with this. It still expects 200 rows and the newest session at index 0, but it currently expects session 199 to be gone and session 200 at index 199. That reflects the wrong row being dropped. It should instead pin session 200, the row that sat last, as removed, and session 199 as now occupying index 199. A useful extra case would start above the limit and check that one insert brings the count back to exactly the limit.

For the connection handling, a test would force a failure after the connect and check that the connection gets closed. That likely needs a seam around the connection classes, so I may leave it to review. The logging-library fixes that come with this work belong to the logger itself. The only check here is that a refresh still logs "Loading old scans from db" under the module's source after logging is set up again.